Three places in this file read the user's current province by the hard-coded column name "provTerr": the print/output code, canGenBarCode, and the barcode-number builder. If that name is not the real name of the province column in the user-info table, they read nothing. The current province is then ignored, which affects whether a barcode may be generated and what gets written.

Right now each of the three spots calls GetString(userInfo, "provTerr") and passes the result through ProvicialSymbol. If the user-info table's province column is not named exactly "provTerr", the lookup probably returns an empty string. curr_prov is then empty, the length check skips the branch, and canGenBarCode never compares the current province against ProvSymbol. That would silently allow or block barcodes and leave out the differing-province output. Other files in this project are already replacing string literals with names taken from the typed table (ColumnName/TableName). The cleanest fix here is the same move: read the name from engMgr.DataCache.UserInfo.ProvTerrColumn.ColumnName, so a typo or rename can't drift again.

I keep the rest of each block as it is, including the Trim, the ProvicialSymbol mapping and the empty-string handling, so a blank province still behaves as before. It's worth a search for any other "provTerr" literals in the engine. A test should set a current province different from the filing province and assert that canGenBarCode reflects the difference. A blank province should leave the result unchanged.